When a compound is analyzed, its peaks are taken from a chromatogram that spans the whole run, so the primary peak and the list of other peaks can include peaks far from the compound's expected retention time. A large unrelated peak elsewhere in the run can be picked as the compound's peak, and distant peaks get reported alongside it. Only peaks near the compound's retention time should be considered, since the method defines no window of its own. A peak the user has explicitly selected must still be honoured, even when it lies outside that window.

Today CpdAnalyze turns the first peak set's peaks into a list and passes that whole list, together with the set's UserSelectedPeak index, to SelectPrimaryPeak. That helper returns the user's peak when the index is in range. Otherwise it applies the compound's PeakSelectionCriterion: greatest area, greatest height, or the apex closest to the retention time. With no criterion it falls back to greatest height or area, depending on QuantitateByHeight. The same unfiltered list then supplies the other peaks that follow the primary one, which gets PeakID 0.

The chromatograms cover the whole run, and the method carries no retention time window, so nothing limits the candidates. Under a greatest-area or greatest-height criterion, the biggest peak anywhere in the run wins, even if it belongs to another compound minutes away. Every peak in the run is also listed as one of the compound's peaks. The fix is to keep only peaks whose CenterX lies within a fixed half width of cpd.RetentionTime. I'll use 0.5 minutes as a private constant, documented as being needed because neither the chromatograms nor the method bound the search.

The user's choice has to survive this filter. UserSelectedPeak is an index into the full, unfiltered peak list, so I resolve it against that list before filtering. Resolving it afterwards would make the index point at the wrong peak. The filter keeps the resolved user peak whether or not it is inside the window, since a manual pick is deliberate. Once the user peak is resolved first, SelectPrimaryPeak no longer needs the userSelectedPeak parameter. I'll drop it and let the helper only apply the criterion to the filtered list. Its doc comment and CpdAnalyze's comment need updating to say the peaks come from the retention time window and that the user's peak takes precedence.

For edge cases: if the compound has no retention time (IsRetentionTimeNull), there is nothing to center a window on, so every peak stays in, as before. An out-of-range user index leaves primary null and falls back to the criterion, which matches the existing range check. If no peak falls in the window and there is no user pick, the filtered list is empty. SelectPrimaryPeak should then return null so the `primary != null` branch is skipped. I need to confirm the helper copes with an empty list rather than indexing into it. The window is inclusive, since it uses `<=` on the absolute difference. A closest-to-retention-time criterion now works on a smaller set, but its answer can only change when the nearest peak lies outside the window.

Other call sites of SelectPrimaryPeak, if any exist, probably need checking because its signature loses a parameter. It is private, so any such callers would be inside this class. The qualifier and concentration code further down works from `peaks` and `primary`, so it picks up the filtered list without further edits.

A test should show four things. A large peak more than 0.5 minutes from the retention time is not chosen under greatest area, and is not among the reported peaks. A user-selected peak outside the window is still primary and gets PeakID 0. A compound with no retention time still sees all peaks. A peak exactly 0.5 minutes away is included.